When a payment statement has no StatementDate, because it is a new row or the database column is NULL, the statement date picker on the payment statements form has nothing sensible to show and the binding fails on the DBNull value. Null dates should display as today's date, so browsing and adding records works without errors.

Right now statementDateDateTimePicker binds Value to StatementDate on tblPaymentStatementsBindingSource with formatting enabled. Nothing tells the binding what to do with a null. A DateTimePicker's Value cannot take DBNull, so a null StatementDate probably causes a format exception or leaves a stale value in the picker when the current record changes. The fix is to use the Binding constructor overload that also takes a DataSourceUpdateMode and a null value. I'll pass OnValidation, which is the normal default, and System.DateTime.Today as the null substitute. I'd rather do this than handle the Format event in code-behind. It keeps the change in the designer, and it matches the other forms, where date pickers get Today, check boxes get false and the NumericUpDown gets 0m.

One side effect is that with OnValidation, a record that was null will probably write Today back once the picker validates. That is likely acceptable, but it's worth a look. A test should navigate to a row with a null StatementDate and confirm the picker shows today without throwing.